When a terminal registers or updates itself, its record is flagged as needing sync, but the push of stored data to the cloud probably never picks it up. The flag stays set and the cloud never learns about the terminal. Entities whose sync flag is set by hand, rather than by the database context, should be sent like every other syncable entity and marked as sent afterwards. We also need a server test that proves a freshly registered terminal goes out and is cleared.

Entities that carry a sync flag the context leaves alone are marked with INeedSyncManual, which today declares its own NeedSync property and nothing else. The sender most likely collects work by looking for ISyncable, so anything that only implements INeedSyncManual, such as the terminal, is invisible to it. Nothing fails. The row just keeps NeedSync true forever.

I would rather make INeedSyncManual extend ISyncable and drop its duplicate NeedSync than teach the sender a second interface or list terminals by hand. That way the "manual" marker only says who sets the flag, while whether it gets pushed follows from ISyncable like everywhere else. I still need to check that ISyncable exposes NeedSync with the same shape, and that any code keying on INeedSyncManual to skip automatic flagging still behaves. Making manual entities count as ISyncable could pull them into automatic flag-setting in the context, so that check matters.

The test registers a terminal through TerminalController with a fresh token. It then points SynchronizationOption:Url at a local host that answers every call with an Id of 0, and calls SendAllStoredData through a scoped ISynchronizationSender. It asserts success and that the terminal's NeedSync is now false. Two things can break it. Inventory writeoff sheets left by other tests without a warehouse cannot be mapped for the cloud, so I clear their flag first. The configuration URL is shared by other tests, so I restore it in a finally block.